The 3D graphics code no longer builds against the current SellaVia and HIT libraries. Namespaces it imports and helper calls it relies on are gone or have changed. It should compile again without any change to the drawn geometry, including the offset and mirrored bar paths.

In this file the bar path is built in unshifted coordinates. It is then moved by offsetX and offsetY with the two-offset form of Geo.Translate. For mirrored bars it is reflected with Geo.Mirror2D across y = mirrorAxisDistance and shifted back down by the same distance. The file also imports SellaVia.Data.MeshExtrusion, which is probably where the two-offset Translate form came from and which the project no longer provides. I drop that import and call the Translate overload that takes all three axis offsets.

Passing 0 for z keeps the path in its plane, so the result is the same as before. Mirror2D and GetBounds2D stay as they are, and the order of translate, mirror and shift back stays the same. The other files get matching cleanups: stale usings, GetComponentObject, and a fully qualified Convert. A test should check that a mirrored, offset bar ends up at the same x and y as before, with z unchanged.